Archiving mail from an NSF file fails, or stores wrong data, for some messages. When the last segment of a message's Received header carries a positive time-zone offset such as "+0530", or no offset at all, reading the received date throws an index error instead of producing a date. Separately, each archived mail row appears to have its IsValid and IsUIDocOpen values in each other's columns. Received dates should be read for any offset sign, or none, and every flag should land in its own column, so archives are complete and correct.

Today the received date comes from the message's Received text. The code splits it on ';', keeps the last segment (the date and zone, for example "... 2013 10:00:00 +0530"), then splits that segment on '-' and takes the second-to-last piece to drop the zone. That works only when a '-' is present. With a "+0530" offset, or no sign at all, the split returns one element, so ReceiveDate.Length - 2 is -1 and the indexer throws. The existing comment already notes this failure. Since Indian and most eastern offsets are positive, this is not rare.

The cause is that only the '-' sign is treated as the zone separator. I will split on both '-' and '+' and clamp the index to zero with Math.Max. When a sign is present, I still get the text before the final sign, as before. When none is present, the whole segment is kept and nothing throws. I prefer this to a try/catch or to a separate branch per sign. It keeps the current "text before the last sign" rule and makes it symmetric, and it does not change the value for negative offsets at all. I will update the comment to match.

Some edge cases need care. The kept piece keeps whatever trailing space sits before the sign, exactly as the '-' path already did, so downstream parsing sees the same shape as before. A segment containing a '-' inside the date itself, such as "10-Dec-2013", and no zone would now be cut at that dash. The old code did the same for '-', so this is no regression, but it is worth knowing. An empty segment yields one empty piece, and index zero gives an empty string rather than an exception.

The second problem is in the two mailTable.Rows.Add calls: the filtered branch and the unfiltered fallback. Rows.Add assigns values by position. In both calls IsValid comes before IsUIDocOpen, which puts them into each other's columns if the table defines IsUIDocOpen first. I will confirm the order against where the mail table's columns are defined before swapping them. The comment at the first call already says the two copies must change together, so I will change both identically. I will also scan the rest of the argument list against the schema, in case another pair is transposed.

Tests should cover several things. The received date should parse from a "+0530" segment, a "-0500" segment, and a segment with no offset, and none of these should throw. The negative-offset result should be byte-for-byte what it was before. For the row, build a message whose IsValid and IsUIDocOpen differ, archive it through both the filtered and unfiltered paths, and check that each flag appears under its own column name in mailTable.